The Windows tunnel code repeats its fixed identity as string literals in several places: the adapter name "BraleLio", the reserved automatic profile id "cymeto-native-auto", and the TUN source address. Each copy can drift from where the adapter is actually built or named. The tunnel service and diagnostics should all draw these values from one definition, so that changing the name or address later cannot silently break adapter detection or profile checks.

Right now Tunnel checks for a leftover adapter by comparing interface names against the literal "BraleLio". It does this before starting the core, and it looks up the adapter by the same literal while waiting for TUN readiness. It also validates the automatic flag against the literal "cymeto-native-auto". The same adapter literal appears in NativeProtectedConnection, and UdpRouteDiagnostics logs a hardcoded 172.29.255.1 as the TUN source. If WindowsRuntime, which builds the bootstrap, ever names the adapter differently, the in-use guard stops firing and readiness waits for an adapter that never appears. I'll replace these literals with WindowsRuntime.Adapter, WindowsRuntime.Address and NativeRoutingPolicy.AutoId, which keeps ownership with the code that already defines the runtime and policy. Passing the names through the intent or through config would spread them wider rather than pin them down.

Behaviour must stay identical, so the constants need to hold exactly the current values; I'll confirm that. I also want to grep for any remaining copies of these strings elsewhere. A test should assert that the adapter-in-use check and the Automatic/id mismatch ("format") still trigger on those values.